When the game quits, the RavenRoute plugin leaves things behind: its Harmony patches stay registered under the plugin's GUID, its map pins remain, and its on-screen text stays visible. Shutdown should remove all of the plugin's patches, pins and HUD text, so that nothing leaks past the session.

The existing test builds a route and checks that the pins "1. Camp" and "2. Mine" exist and that ActiveDistance and ActiveName show "50m" and "Camp". Nothing checks what happens on quit. The plugin probably patches through Harmony using RavenRoutePlugin.PluginGuid and never undoes it, and the pins and text it creates probably outlive the plugin too. I want teardown to hook into the host's quit path, unpatch by the plugin's own GUID (so other mods' patches are untouched), remove the pins the plugin added, and destroy its text elements. The exact hook, such as the plugin's destroy callback, still needs a look in the plugin and in the GameHost test double, which has to raise that event when Host.Quit() is called.

The test should pin the full round trip. Before quitting, HasAnyPatches for the GUID is true. After world.Host.Quit(), it is false, GameHost.Host.Pins is empty and VisibleTexts() is empty. Checking the patch state first proves the assertion after quitting means something.